The PDF download actions (client and supplier account statements, the daily totals and ranges reports, and the product and stock exports) are out of step with the rest of the controllers and the shared library. They read the logged-in user under a hard-coded session key. They use an older spelling of the PDF report format and an older overload for loading a report version. They send failures through their own error path. Bring these downloads in line with the current library and with the other controllers, so they build and behave like the rest of the application.

Every action in this controller starts the same way. It pulls the `Usuario` out of `System.Web.HttpContext.Current.Session["USR"]`, logs the action with `usuario.Login`, asks the business layer for a compressed PDF, decompresses it and returns the file. Any exception inside the `try` goes to `GetPdfError(ex)`. The two account-statement actions call `ExportarEstadoCuenta` with `FormatoGeneracionReporte.PDF`. The two daily-report actions load the version with `VersionReporte.Get(id)` before they look up the `Reporte` and authorize the company.

The problem is that these names no longer match their surroundings. The sibling controllers changing alongside this one already use `FormatoGeneracionReporte.Pdf`. They read session values through the shared `Constants` class (`Constants.SessionUsuario`, `Constants.ViewBagIdEmpresa`), and they return `GetErrorCode(ex)` from their catch blocks. A literal `"USR"` key only works as long as whoever writes the user into the session keeps using that exact string. Moving to the constant keeps this controller reading the same slot as everything else. `.PDF` and `GetPdfError` are probably names that no longer resolve, so the file would not build as it stands.

My fix is to rename in place rather than restructure. I swap `"USR"` for `Constants.SessionUsuario` in all six actions, and `.PDF` for `.Pdf` in both statement exports. Every catch returns `GetErrorCode(ex)`, like the other controllers. It is tempting to add a local wrapper that keeps the old `GetPdfError` name and forwards to the shared handler, but that keeps two names for one behaviour. The point here is one error path across controllers, so I call it directly. For the daily reports I call `VersionReporte.Get(id, true)`. I still need to confirm in the library what that flag means before relying on it, probably whether the stored report content is loaded along with the version. The actions go on to use `wrapper.IdReporte` and render the PDF from that version, so it has to be the variant that brings back what they need.

Some things I leave alone in this pass. `Session["IDEMPRESA"]` is still read with a literal key in both statement actions, while the neighbouring controllers now read the company id through `Constants.ViewBagIdEmpresa`. Whether `"IDEMPRESA"` holds the same value as that constant still needs checking; if it does not, the statements would be generated for the wrong company or fail the cast. `GetPdfProductos` and `GetPdfStock` read the user and log it before entering their `try`. So a missing session user throws a null reference outside the shared handler, which also deserves a look. The daily-totals action calls `Reporte.Get(wrapper.IdReporte)` twice, once into `repo` and again inside `Autorizador.autorizarEmpresa`; that is untouched here.

Nothing else in this file needs to move with the renames, since each call site is self-contained. I do need to make sure `Constants` is reachable from this namespace; the new helper file in the same namespace uses it unqualified, so it probably is. `GetErrorCode` must be callable from this controller, whether it lives on a base controller or in one of the partial `PDFController` files.

A test should check three things. The statement exports pass the `Pdf` format and get back a `ResultadoExportacionComprimidaPdf`. The user logged is the one stored under the shared session key. A failure in the business layer, for example an unknown report version id, comes back through the same error response the other controllers produce. For the daily reports, a version loaded with the new overload should still yield an `IdReporte` that resolves to a report of the authorized company.